In the bundle-splitting loop for order lines, the local names hide what the values are. The result of SzukajSymbolu is called rTyp, as if it were a type, but it is the found product's ID. The product-kind lookup result is called zzz. These names make the split condition and its comment hard to read and easy to get wrong. I want names that match the meaning, with the comment updated to match. Splitting behaviour must stay exactly the same.

Right now the loop calls SzukajSymbolu(1, linia, Ustawienia, ...) and keeps the result in rTyp. That value goes to subiekt_api.sys.znajdzRodzajTowaru as the product identifier. The condition tests it with rTyp > 0 to mean "symbol found". It is passed later to c.GetComponent to fetch the bundle components. So it is an ID, not a type. The name rTyp points a reader the wrong way, since the real product kind is the next value, zzz, which the code compares with 8. Someone reading "rTyp > 0 and zzz == 8" could easily swap the two in their head. The comment above the if already says "symbol was found" and "product type is 8", so the names do not match the text.

I'll rename rTyp to towarId and zzz to rodzajTowaru. The second name reuses the wording of znajdzRodzajTowaru, so the link between the call and its result is clear. I'll update the comment so it refers to towarId > 0, and change the GetComponent call to pass towarId. That call is the only later use I know of in this block, but I still need to check the rest of the method for any other use of rTyp or zzz that would no longer compile. Both are locals, so nothing outside the method is affected.

The logic does not change. The grouping of the condition stays as it is: KompletPlus with a non-empty Zestaw, or (kind 8 or non-empty Zestaw) with a found ID and a passing CheckWyjatkiWykluczenia. A test should confirm that the same lines are still split or not split, and that a line with an empty component list still produces the same ErrMsg text.